When a player ticks "don't show this prompt again" (for example, before deleting a friend), the choice is only kept in memory and is lost on restart. The choice should be saved to the dialog popup config file, so it survives restarts.

Right now WritePopTipsConfig has an empty body. The setter above it updates or adds a PopTips entry in _mIsPopTips, and it takes a _writeFile argument, but that argument is never acted on. Nothing is ever written to disk. ReadPopTipsConfig already defines the file format: one line per dialog, the EDialogType name, a pipe, then 1 to show the prompt or 0 to suppress it. I will write exactly that format so the reader needs no change. The path is Application.dataPath plus PoptipsConfigFilename, the same one the reader probably uses. I will call the writer from the setter only when _writeFile is true. That lets callers that change several entries at once write the file a single time.

File.WriteAllLines replaces the whole file each time. That is fine, because the list holds every known entry. The test fixture has to delete /DialogPopupAgainConfig.txt before each run so earlier state does not leak into the next test. A test should click the friend-delete prompt toggle in GUIConfig and close the window. It should then check that IsPopTipsDontShowAgain(EDialogType.Friend_delete_ask) is true and that the file contains "Friend_delete_ask|0".